Move generation and the engine encode move kinds and piece colours as bare integers. Castling code compares a piece's colour against literal 16 and 8, even though the legality checks use Player.BLACK and Player.WHITE. Move types are stamped and read back as 0 through 5 in every piece's generator and in the engine's dispatch. Nothing ties these numbers together, so a typo or a renumbering silently sends a move down the wrong execution path. I want every producer and consumer of move types and colours to use shared, readable names, with no change to how the game plays.

Right now the castling helpers decide which back-rank square to offer by checking chesspiece.color == 16 on a flipped board and == 8 on a normal one. They mark the resulting position with moveType 2 for short and 3 for long. CheckingCastling picks EAST or WEST by testing type == 2, and the caller passes 2 or 3 literally. The single-step generator in the same file stamps 1 for a capture and 0 for a quiet move. The other piece generators do the same, and the pawn generator uses 4 for en passant. The engine then switches on moveType with cases 0 to 5 and prefers any move whose type is 5, which is the pawn skip. The meaning of each number lives only in people's heads and in a comment admitting the values are arbitrary.

The risk is that generator and dispatcher have to agree on an undeclared contract spread across many files. The colour check is worse than the move types. It uses a different vocabulary from the legality checks right next to it, so anyone reading it has to know what 16 and 8 stand for.

My plan is to give each move kind a named constant on Position, since Position already carries moveType and fatherPos. The mapping is normalMove for 0, capture for 1, shortCastle for 2, longCastle for 3, enpassant for 4 and pawnSkip for 5. The colour literals become Player.BLACK and Player.WHITE. An enum is the obvious alternative. It would mean changing the type of moveType and touching every read and write, and probably anything that stores or inspects that field as an int. Named int constants keep the field as it is and let this be a pure renaming. The constants have to be const, not static readonly, because the engine's switch statements use them as case labels.

Behaviour should stay identical only if the values match. Each constant must keep the number it replaces, or the dispatch would quietly route castles into AttackMove and similar. For colours, I'm assuming Player.BLACK is 16 and Player.WHITE is 8. The comment and the flipped-board branches point that way, but I still need to confirm it against Player before relying on it. If it's wrong, castling would place the king on the opposite rank.

The change has to be applied everywhere a move type is produced or consumed. That covers this file's castling and single-step code, the sliding generators, the pawn generator's capture and en passant branches, and both switch blocks plus the pawn-skip preference in the engine. Some remaining files probably also emit pawn skips or read moveType, and they need to move too so no bare literal survives. A leftover literal still compiles and still works, so grepping for moveType assignments and comparisons against numbers is the real check.

A test should pin the contract down directly. On both flipped and unflipped boards, a king with castling rights for each colour should get positions at the expected squares, with moveType equal to the short or long castle constant and the right fatherPos. A one-step move onto an enemy piece should be typed as a capture, and onto an empty square as a normal move. Executing each type should reach the matching handler, and the engine should still pick a pawn-skip move first when one is available.